TextureAltMaster's startup code has a few leftovers that add clutter without doing anything: a stray double semicolon after reading the saved target filename, and a loop over the found filenames that takes each entry as an object and then casts it to a string on a separate line. I want these cleaned up as part of a wider tidy-up of the scripts, with no change in behaviour.

In Start, the line that reads "TargetFilename" from PlayerPrefs ends in an empty statement, which is harmless but untidy. The loop over tempFilenames declares its variable as object and then fills tempFullpath with an explicit cast. I will drop the extra semicolon and make the loop variable a string named tempFullpath directly. The foreach then does the same cast for each element, so any non-string entry fails the same way it does now. I am keeping the existing name so that the code below it, such as the Path.GetExtension call and the extension check, needs no edits. The "// パスID" comment only labelled the removed cast, so it can go too.

The other scripts are getting the same kind of tidy-up: declarations merged with their assignments, redundant casts and temporaries removed. None of this should change behaviour. There is no logic to test here. The check is that the script compiles and that texture loading, including restoring the last saved target file, behaves as it did before.